The collision trigger parsers for enter and exit, in 3D and 2D, read badly in their filter-list parsing. The comma-separated object list goes into an array called `s`, a found scene object is `go`, and its wrapper is `g`. Anyone reading the loop or the error messages has to keep these terse names in their head. Please give these locals descriptive names in the collision-enter trigger and keep the sibling triggers consistent. Filtering, validation and the logged error text must behave exactly as they do now. This is readability only.

The collision-enter trigger's parameter parser takes the second parameter, `para_array[1]`, and splits it on both the ASCII comma and the full-width comma. It then walks the pieces. An entry starting with `*` is treated as a blue variable name. The parser checks it with `BlueVarManager.IsCreated`, fetches it, and requires it to be a `BlueGameObject` with a Collider. Any other entry is looked up in the scene with `GameObjectTools.FindGameObject`, checked for a `Collider`, wrapped in a new `BlueGameObject` and added to `_colliderGameObjectList`. Each failure logs a `COLLISION_ENTER|碰撞进入` error that includes the offending entry, then returns false.

Nothing here is broken. The problem is the names. `s` is the array of filter entries, and `s[i]` shows up in the prefix check, in two `Substring` calls and in every error message. `go` and `g` are the looked-up object and its wrapper. Names that short hide what each one holds, and the sibling triggers use the same pattern with the same names. So I'm renaming `s` to `filterNames`, `go` to `filterObject` and `g` to `filterEntry`. I'm doing the same renames in the exit, enter-2D and exit-2D parsers so the four stay parallel.

The code hints at other cleanups. I could pull `filterNames[i]` into a local, or replace `Substring(1, filterNames[i].Length - 1)` with `Substring(1)`, or move the shared loop into one helper. I'm leaving all of that out on purpose. Each one changes structure, and a helper would have to take the per-trigger message prefix and the 3D-or-2D collider check as inputs. That deserves its own review. A pure rename is easy to confirm by reading, and it can't change behaviour.

The edge cases stay as they are, because the expressions are untouched. Entries are still not trimmed, so " Cube" after a comma keeps its space and probably fails the lookup. An empty entry from a trailing comma doesn't start with `*`, so it goes to `FindGameObject` with an empty name. A lone `*` gives an empty variable name to `IsCreated`. The error strings keep their current odd ` + ` text before the entry. I'm not changing message text, so anything that matches on it keeps working.

Beyond the four trigger files, nothing else should need to change. These are method locals, so no callers see them. I do have to make sure the new names don't shadow or clash with fields or locals elsewhere in each method. `filterObject` and `filterEntry` sit inside the else branch. `filterNames` sits in the block that handles the second parameter. Each parser has to be renamed through its whole loop, or the build will catch a leftover `s`.

Tests should pin down behaviour that must not move. A mixed list with both comma types parses into the expected `_colliderGameObjectList` entries. A `*` name for a variable that was never created returns false. A `*` variable of the wrong type returns false. A missing scene object returns false, and so does an object without a Collider. Each failure logs the same message as before, with the raw entry in it.